The animation event registration in LeaseItemDialog wraps PlayTwinkle and Hide in explicit AnimationEventLoader.EventHandle constructions. This is verbose noise. As part of a wider cleanup of redundant syntax in dialog classes, it should read plainly, with behaviour unchanged.

Right now the setup code in LeaseItemDialog registers two clip-end events on the loader, and each builds a new AnimationEventLoader.EventHandle around a method. PlayTwinkle is bound at time 1.0f of the ANIM_NAME_IN clip, and Hide is bound at 1.0f of the ANIM_NAME_OUT clip. C# converts a method group to a matching delegate type on its own, so the explicit constructor adds nothing. I'll pass PlayTwinkle and Hide directly. The same kind of tidying is going on in MainMenuDialog, where there are redundant GetComponent and gameObject hops, a stray semicolon and a needless cast.

This only works if AddEvent takes an EventHandle parameter, and if PlayTwinkle and Hide still match its signature. If AddEvent has overloads taking other delegate types, a bare method group could become ambiguous, so I need to check its overloads before relying on this. The compiled result should be the same delegate, so there's no new runtime behaviour to test. A quick check that the twinkle loop still starts after the in clip and that the dialog still hides after the out clip is enough.